Permission and response-state names are inconsistent across the ERP handlers. Supplier handlers use GetSupplier and UnAuthorized, while others use ItemView, Un_Authorized or UnAuthorization. We want one naming convention so that permission checks read the same everywhere and are easy to find. Behaviour stays unchanged.

The GetSuppliers handler checks EnumPermission.GetSupplier and fails with ResponseState.UnAuthorized plus Messages.DontHavePermission. Sibling handlers spell the same idea in different ways. Item handlers use ItemView and Un_Authorized, item groups use UnAuthorization, and accounts use UpdateAccount. The problem is drift in the enums themselves. The cleanest fix is to settle on verb-first permission names (ViewSupplier, ViewItem, AddLocker, DeleteLocker, EditAccount) and a single Unauthorized state. Adding aliases would leave the mess in place. Here that means switching to ViewSupplier and Unauthorized. The search, the count with the same filter and deleted-rows option, and the IgnoreDeleted option stay as they are.

The Preload, GetSupplier and GetSupplierLedger handlers share this permission and must change together. Any other reference to the old members will stop compiling, so I'll let the build list them. I still need to check role seeding and stored permission values, because renaming members could break persisted data. Tests should check that a user without ViewSupplier gets Unauthorized with DontHavePermission, and that a user with it gets results.